Several battery test classes each carry their own copy of the same helpers: loading the start menu, building a stage with its defaults, reaching the shown EFMat panel's controller, reading logs and battery entries. The copies have started to drift. Tests should share one set of these helpers.

This test class has private helpers. StartMenu registers the scenes, loads "Main", runs three frames and returns the MenuManager. Stage<T> builds and initializes a property group. PanelController reads the private _controller field of the EFMatTaskModePanel it finds through reflection. Other test classes repeat the same code with small differences. Two hold a static FieldInfo, two make Clickable take a Button, one keeps its own Logs and BatteryEntries. I am moving them all into the shared test base class as protected members, so each test class drops its copies.

The version of PanelController here casts whatever FindObjectOfType returns. With no panel shown, GetValue would be called on null and probably throw. The shared version returns null in that case, and callers such as Drive already use ?. on it. The fluency test needs its panel, an EFMatFluencyTaskModePanel, to be found as an EFMatTaskModePanel. That probably holds if it derives from it, but I still need to check. Clickable should take Component so both button types work. The existing tests, run unchanged, should pin this down.